The OneDrive upload action still declares its Output Folder, Upload Mode and Parent Document settings with the generic ConnectorBrowseButtons.Default button. The connectors are moving to the SDK's current browse-button and edit-mode names, and these three settings should follow. Each one is filled from a connector-driven picker: a OneDrive folder, an upload mode, or a parent document for Replace. They should therefore explicitly show the connector's own custom browse button rather than a generic default. Users should see the same three settings, with the same labels, help text and defaults, and open the connector's own picker from each one.

In SettingDefinitions for the upload action, the form position is added as a text setting. Output Folder, Upload Mode and Parent Document are added as browse settings, each with ConnectorBrowseButtons.Default and ConnectorEditModes.None. Upload Mode takes its default value from UploadMode.CreateNew.GetDisplayName(), and the other two default to empty. Elsewhere in the connectors, Browse, BrowseFile, DisplayOnly and Clear are being replaced by CustomBrowseButton or FileBrowseButton. Edit modes such as Default, All, Locked and PASSWORD are being replaced by None or ReadOnly. So this file's use of Default is probably one of the spots that still needs moving to the current names.

I pick CustomBrowseButton over the other options. FileBrowseButton is for a file path, like the image path elsewhere, and none of these three values is a local file. None would drop the button entirely and leave the user typing a OneDrive folder or parent document id by hand. All three values come from the connector's own dialogs, which is what CustomBrowseButton means in the other converted settings, such as the OneDrive OAuth sign-in and the Paydock gateway. I still need to check that this action's browse handler is hooked up and handles all three ids. I only touch the button argument. Edit mode stays None, and labels, help text and defaults stay as they are. The form position setting is unaffected.

A test should build the settings through SettingDefinitions and pin down three things. All three browse settings must carry CustomBrowseButton and ConnectorEditModes.None. Upload Mode must still default to the CreateNew display name, and the other two to empty. It should also confirm that browsing each of the three ids reaches the connector's handler rather than a built-in dialog.